Looking up an item in a location's item list by a string value always returns the list's first row, whatever the value or column. The lookup should return the row whose item code or item name matches the given value, so that searches return the correct item.

Right now getData only checks that pValue is a string. If it is, it returns the first row of PRO_LOCATION_ITEM_LIST_VIEW for GlobalVariables.Lgsetref and locationRef. It ignores both pColumn and the value itself, so any string lookup on this location returns the same arbitrary row. The fix is to use a pattern variable for the string and give FirstOrDefault a predicate. When pColumn is "ITM.CODE" the predicate compares ITEMCODE. When it is "ITM.NAME" it compares ITEMNAME. Any other column matches nothing, so null comes back, which is the same as for non-string values.

I'm keeping the filter inside the existing FirstOrDefault rather than adding a new query, which keeps the change small. The column names are probably what callers pass, but that still needs a look. Matching uses plain == on strings, so it is case-sensitive, and an empty or unknown column gives null. The doc comment should describe this. Tests should cover a code match, a name match, a value that matches nothing, an unknown column, and a non-string value.